Cancelling a reload does not actually stop it. The reload still finishes and adds the battery's charge, and the battery held for it stays unusable. Separately, the charge a reload puts into the gun is not kept on the gun's inventory slot, so it is lost when the gun is unequipped and equipped again. A cancel should truly abort and free the battery, and the gun should keep the charge it was reloaded with.

Cancel_Reload currently calls playerMovement.StopCoroutine("OnReload"), but the reload is started with StartCoroutine(this.OnReload(batteryControl)), which passes the enumerator, not a method name. Stopping by string only matches coroutines started by string, so the cancel resets isReloading, the UI and FC while OnReload keeps running and still adds the battery's Effect_Value to BB_Ammo. The battery ItemCtrl is probably locked while the reload runs, and nothing releases it on cancel. I'll keep the running enumerator and its battery in fields when the reload starts. Cancel_Reload then stops that exact enumerator and calls Unlock on the battery. I'll guard on the field being null so that cancelling before any reload has run does nothing. The fields are not cleared when a reload completes, so I still need to check whether a later cancel unlocking that battery again is harmless.

Item_GunWeapon's HandleEquip now loads BB_Ammo from the slot's value, and firing writes BB_Ammo back to itemContainer[0].value. So OnReload must also write the clamped BB_Ammo back to the weapon slot, or a re-equip would bring back the charge from before the reload. A test should cancel partway through a reload and check that ammo is unchanged and the battery can be used again. After a full reload, it should check that the slot value matches BB_Ammo and survives a re-equip.